On the Feldzuordnung page of the observation file import wizard, the target field for each source column is entered as free text in the Mapping cell. That lets users type anything, and it shows internal keys such as QUELLE. Instead, the user should pick the target from a list of the target fields, including "- nicht importieren -" to skip a column. Picking that entry should drop the column's mapping, so it is not imported. This matters because a mistyped or unfamiliar key silently produces a wrong or missing mapping.

When the wizard fills the mapping grid, it walks the rows of DataGrid_FieldMapping. It reads each row's Key, trims it and upper-cases it. If FieldMapping has an entry for that key, it writes the entry's Key into the Mapping cell. Otherwise it writes "-". ID_Toleranz and Toleranz are forced to "-" because the choice list leaves ID_Toleranz out. Nothing stops the cell from taking arbitrary text, which is why internal names leak through and typos go unnoticed.

Making the Mapping column a list of target fields means every value written into the cell has to match a list value exactly. A case or whitespace mismatch would probably leave the cell blank or raise a formatting error. So the value taken from FieldMapping(sKey).Key should be trimmed and upper-cased before it is written, the same way the row key already is. I assume the list's values use that upper-case form; I still need to confirm how the list is built. The "-" sentinel stays as it is, so that value needs a list entry, shown as "- nicht importieren -". Committing that choice has to remove the source column's key from FieldMapping rather than store "-" as a target. The wiring that rebuilds FieldMapping from the cell still needs a look.

The test should build a small xlsx with the columns Art, Datum and Bemerkung. It should load the file into the wizard and advance to Page_FieldMapping, letting the grid settle. It then checks that the Bemerkung row shows a non-empty formatted mapping. Next it begins an edit on the Mapping cell and asserts that the editing control is a ComboBox. Finally it selects "- nicht importieren -" and ends the edit. After that, the cell value should be "-" and FieldMapping should no longer contain BEMERKUNG.